The price-list report for a given list only includes articles that have a factor on that list. Articles missing from the list are left out. The report should also show those articles, at their own price, so that the printed list covers the whole catalogue.

GetRptListaPrecios(1) currently returns two rows for the test data: the articles that have an entry on list 1, Alfajor among them, with their Linea and FactorPrecio. Caramelo has no entry on list 1, so it drops out. That is probably because the query joins the articles to the list's factors with an inner join. I want the join to keep every article. When an article has no factor on the list, PrecioLista should fall back to the article's own price rather than come out null or zero.

The test pins this down. The row count for list 1 becomes three. Caramelo's PrecioLista is 50, checked to six decimal places. The Alfajor assertions stay as they are, so rows with a factor keep their Linea and FactorPrecio 0.2. I still need to check what the report layout does with a missing factor column. I also need to confirm that inactive or deleted articles stay filtered out once the join no longer restricts the rows.